Several lines in the LaTeX calculation reports come out wrong. Wherever a formatted number sits at the end of a \frac numerator or denominator, for example the K_e ratio, ρ_t, σ_r, l_c/i, ζ_c, and the B and C coefficients, the value is not printed properly and the braces that follow can go missing. The LaTeX then fails to compile or renders nonsense. The reports are the deliverable engineers check, so every such fraction must show the correct rounded number with balanced braces, and the typeset result must look the same as intended. This affects every report writer that uses the pattern, not only this one.

The report lines are built with composite format strings that carry LaTeX. Literal braces are escaped as {{ and }}, and the values go in through placeholders such as {0,9:F0}. The trouble comes where a placeholder with a format specifier is followed at once by the escaped closing brace of a \frac group. The string then reads {0,9:F0}}} and {1,7:F2}}}, and the same run appears in the ρ_t numerator, the σ_r numerator, the ζ_c numerator, the denominator of the B line and the numerator of the C line.

The .NET composite-format parser handles that run of braces badly. While it reads the format specifier after the colon, it takes the first "}}" as an escaped literal brace that belongs to the specifier. So the specifier turns into something like "F0}" rather than "F0". That is no longer a valid standard numeric format, so it is treated as a custom format. The value prints as stray characters instead of the rounded number, and the brace count in the output is off, which breaks the \frac. Placeholders with only an alignment and no colon, such as {2,4}}} or {0,7}}}, are parsed correctly, which is why lines like the l_c/i numerator still look fine. I will leave those alone.

The smallest fix is to break the run: put a single space between the placeholder's closing brace and the escaped "}}". The space sits inside LaTeX math mode, where it is ignored, so the typeset report is unchanged. The format call now sees a clean "F0" or "F2" specifier. I could instead build these pieces by concatenation, pre-format each number with ToString, or move to interpolated strings. Each of those means rewriting many long and fragile formula lines, which raises the risk of reordering arguments. The argument lists here are already tricky: EAB and BH are reused for different quantities, and IB and IH appear more than once. So I want to change the format strings only and leave every argument list as it is.

The edge cases are about which occurrences to touch. Only a placeholder that has a colon specifier and is directly followed by "}}" needs the space. The plain-brace forms are fine. I also need to cover the nested case: in the Ase expression in another writer, a format specifier closes an inner \frac denominator and another closes the outer numerator, so both need the space. Verbatim @-strings follow the same rules, so the other report writers, which use sw, WD and SteelNewdata with @-strings, need the same edit. I need to search the whole project for any remaining ":F<digit>}}}" rather than assume I have found them all.

The numbers themselves do not change. The computations of KE, PDDD, EAB, FCC, ZC, ZK2 and FS stay as they are. Only the text written to wText4 and its siblings gets fixed. Known hazards in the maths stay outside this change, such as the int product ISH·IB·IH and the 0.8 − ξb divisor.

For a test, I would format a few of these exact strings with known values, say DG, AFC1 and KE for the K_e line, and check three things. The output contains the expected fixed-point numbers, the count of "{" equals the count of "}", and no "F0}"-style fragment appears. A broader check would scan all format strings in the report writers for a format specifier followed directly by "}}", so the pattern cannot come back.